The friend scene no longer matches the networking layer's enumeration names. It still refers to the friend status values for "no relation" and "request pending", to the task "done" state, to the server's success reply code, and to the friend-request origin for a request sent from a visit, all under names those enums no longer use. Other screens are being moved onto the current names as well. The friend scene should build again and keep its behaviour: the same status labels, button handling, handling of visiting data, and a friend request tagged as coming from a visit.

Scene_Friend reads several networking enums. When it sets up the friend panel it compares friend_.mFriendStatus against a "none" value, which shows the FriendRequest text and wires OnClickFriend with a system sound. It compares against a "waiting for request" value, which sets sentBeFriend_, shows InFriendRequest and hides the button. Its polling returns early until the task stat is done. It then checks mServerResult.reply_code for success before taking mVisitingData and calling init(). Its be-friend call passes a request type. Every one of these uses a member name that the enums do not define anymore, so the scene fails to build.

The fix is a rename only. FRIEND_STATUS_NONE and FRIEND_STATUS_REQUEST replace the two statuses. STAT_DONE replaces the finished task state, and SERVER_RESULT_OK replaces success. For the request type, the scene sends a request from a visit, and AFRT_FROM_VISIT is the value that fits. The old name read like a comment type, so I want to confirm the server reads the new value correctly. The race controller and friend search use AFRT_FROM_RACE and the AFRT_FROM_SEARCH_* values in the same way. I am not adding a compatibility alias. Keeping two names for one value would only hide future drift.

The control flow does not change: the same early return, the same branches and the same delegate. Other files that use these enums, such as SeqSearchFriend, RaceModeCtrl and RankingView, need the same renames, or the project will still fail to build. A test should check three things. A friend with no relation shows the request label and an active button. A pending friend hides the button and sets sentBeFriend_. A successful fetch fills visitingData_ only after the task reports done.